The report item class in MT_Normalizer that holds a file name, source language, target language and TU amount carries debugger-hiding attributes on its backing fields. Its property accessors also carry no-inlining attributes. This noise makes a plain data holder harder to read and debug, and it keeps the accessors from being inlined. Please clean it up so the class is a simple, readable data object.

TUAmountReportItem is a plain holder with four string properties: file, sourcelanguage, targetlanguage and tuamount. Each is backed by a private field. Every field is marked DebuggerBrowsable(Never), so the debugger hides the backing values. Every getter and setter is marked MethodImpl(NoInlining), which stops the JIT from inlining trivial accessors for no stated reason. Neither attribute serves a purpose in a report row. The System.Diagnostics and System.Runtime.CompilerServices usings at the top of the file exist only because of them.

I'll strip all of those attributes and both usings, and keep the fields, accessors and the existing summary comments as they are. I could go further and collapse everything into auto-properties. That would change the field names and the overall shape, though, and possibly how the object serializes if anything reflects over fields. So I'll keep the explicit backing fields and only remove the attributes. That keeps the public surface unchanged: the same lowercase property names and the same get/set behaviour. Any binding or serialization that uses those names probably keeps working, but callers should still get a quick look. Nothing else in the project needs to change. A simple test would set each of the four properties and read it back, to pin down that the values round-trip unchanged.